The method that locates the property page site through reflection is hard to read. Its locals have terse or meaningless names such as t, thetype, o, exc1 and x, which hide what each one holds: the System.Object type, the UnsafeNativeMethods type, and the nested IOleObject type. It also carries casts that do nothing. Anyone maintaining this reflection-heavy code has to decode it line by line. The method should read clearly, with descriptive names and consistent exception variables, and its behaviour must stay exactly the same.

The method starts from typeof(Object). It rewrites that assembly's CodeBase to point at System.Windows.Forms.dll, builds a qualified name, and resolves System.Windows.Forms.UnsafeNativeMethods through Type.GetType. It then pulls the nested IOleObject type, finds GetClientSite, and invokes it on this to get the AO.PropertyPageSite. Both the inner and outer catch blocks log through Logger.LogException and clear _site.

The names carry none of this meaning. t is the Object type, thetype is UnsafeNativeMethods, and o is IOleObject. The two catch variables are named exc1 and x for no clear reason. I will rename them to objectType, unsafeNativeMethodsType and oleObjectType, and use ex in both catches. Those two catch scopes don't overlap in a way that causes a conflict: the inner one is nested inside the outer try body, not inside the outer catch, so reusing ex compiles.

I will also drop the (Type) cast on GetNestedType and the (MethodInfo) cast on GetMethod, since those calls already return those types. I'll keep the cast on the result of Invoke, because that one is a real downcast from object. I'm deliberately not restructuring the reflection approach or the CodeBase string replacement. That would change behaviour, and this is meant to be a pure readability pass. These are all method locals, so nothing outside the method needs to change. No new test is really warranted. Behaviour should be identical, so an existing check that the site gets set and the event handlers get initialized when hosted should still pass, and a failure path should still leave _site null.